The breakpoint database code uses names that mislead whoever reads it. The field that holds the database location is called a connection string, but it is a plain file path. It gets passed to File.Exists, to Create_db and to CreateConnectionFromFile. The two helpers that store and load task times are named as if they turn strings into integers. In fact they turn a DateTime into whole seconds since DateTime.MinValue and back. Rename these so the names say what the code does. Stored data and behaviour must not change.

The class keeps the database location in a readonly field, DBConnectStr, built as Folder.DocumentFolder plus "//MultiDownloadDB.db". Its own comment calls it the database path. Every use treats it as a path. The init code checks File.Exists on it and calls Create_db with it, both when the file is missing and when the BreakPointItems table is not found. It then hands it to SqlClass.CreateConnectionFromFile. Nothing ever treats it as an ADO-style connection string. The name invites someone to add connection options to it, which would break File.Exists. So I want to call it DBFilePath.

The time helpers have the same kind of problem. StringDate2I takes a DateTime and returns (long)(date - DateTime.MinValue).TotalSeconds. I2StringDate takes a long and returns DateTime.MinValue plus that many seconds. No strings are involved. The names probably come from an earlier format that stored dates as text. The doc comment already describes the real behaviour: fractions are dropped, and 0001-01-02 becomes 86400. DateToSeconds and SecondsToDate state the contract directly and read naturally next to the comment in the row reader. That comment says stored 0 comes back as DateTime.MinValue.

I'm renaming rather than changing representation. I could switch the columns to ticks or to a text format and make the old names fit better. That would change what is on disk, though, and existing database files hold seconds. It would also need a schema upgrade through CheckDataMaintance. The goal here is only readability, so the stored format stays as it is. I'm also simplifying SecondsToDate. It drops the temporary local and returns DateTime.MinValue.AddSeconds(second) directly. The result is the same.

Every call site has to follow the rename. For the path field that means the File.Exists check, both Create_db calls and the CreateConnectionFromFile call. For the converters it means the row-to-item mapping for CreatedTime and CompletedTime, the UPDATE builder's AppendFormat pair, and the INSERT builder's parameter list. All of these are private members, so the compiler will catch any use I miss inside this class. Other members of the class may still mention the old names in ways I haven't gone through. I should search the file for DBConnectStr, StringDate2I and I2StringDate before building. The Chinese comments beside the field and in the init block stay as they are, since the one beside the field already says "path".

The edge cases don't change, because the arithmetic doesn't. DateToSeconds still truncates sub-second parts through the cast. SecondsToDate(0) still yields DateTime.MinValue. A default CompletedTime therefore still round-trips to MinValue. AddSeconds still throws for values beyond DateTime's range, as before. A corrupted row with a huge CreatedTime would fail in the same way it already does.

A test should pin down the round trip. DateToSeconds of 0001-01-02 00:00:00 should equal 86400. SecondsToDate(86400) should give that date back. A time with milliseconds should come back with them dropped. Zero should map to DateTime.MinValue. An integration check should also open a fresh document folder, confirm the database file gets created at the same path as before, and confirm that a task written and read back keeps its whole-second times.